Pressing Play before any movie is loaded should do nothing. This should hold in plain playback and when an analysis mode such as frame subtraction is selected. Today the button can still switch to "Stop" and try to play with no capture. The test should pin down that it stays at "Play".

The Play handler picks a branch from btt_Play.Text and the checked radio button: rad_nope, rad_framesubtract, rad_face_detect or rad_flow_field. None of those branches checks whether a movie is loaded. So with nothing open, Play still flips the text to "Stop", disables forward, backward and apply, and enters a loop that reads from capture_movie. I am adding a movie_loaded condition to every Play branch, plain playback included, so an early click falls through and changes nothing. At the same time, the mode loops get CvInvoke.WaitKey(1) so that Stop can be clicked while they run. Plain playback, on reaching total_frames, now gives the buttons back the way Stop does.

This test should first press Play with no movie in plain mode. Then it switches to rad_framesubtract and presses again. An on_tick hook clicks Stop if the text ever reads "Stop" and records that it did. The test asserts that it never fired and that the text is still "Play". It then resets to rad_nope before loading square and running the existing playback check, so the later asserts start from a clean state.